The "not set" marker that this date element, and many other visual elements, compare references against is reached through the name `E.yd`. That name says nothing about what the value means. Anyone reading a check such as "is `waw` bound?" has to look up what `E.yd` is before they can follow the logic. I want this shared marker to go by a name that plainly says it stands for "no object", everywhere it is used. Behaviour must not change.

In this element, `waw` and `iat` are both compared by reference against `globals.Visuelembase.E.yd` to decide whether they are present. When `vym.vyp` is 0, `dword` is reset to 0, and it is only filled from `waw.GetValue` (masked to 32 bits) when `waw` differs from that marker. Later, the style is refreshed from `iat` and deep-copied into `icg` only when `iat` differs from it. After that, `boundDate` is read only when `waw` differs from it. The logic itself is fine. What hurts is that the marker's name gives no hint that it means "null object".

I intend to keep the same shared marker and give it a descriptive home, `Visuelembase.Constants2.NullObject`, rather than replacing the comparisons with a literal `null` check. The comparisons are by reference against whatever object the global context holds. Other elements also cast this marker to arrays in their `__init` methods, for example `(Ngo[])` and `(Lkv[])`. I cannot be sure it is literally null in every context, so switching to `null` could quietly change which branches run. A pure rename keeps the identity semantics exactly as they are.

Every use across the elements has to move together, or the build ends up with mixed references. Several comments elsewhere still say "E.yd" and should probably be reworded as well.

A test should pin down three things:
- When `waw` is the marker and `vym.vyp` is 0, `dword` stays 0 and `waw.GetValue` is never called.
- When `waw` is a real binding, the masked date still lands in `vym.vyx`.
- When `iat` is the marker, `icg` and `amk` are left untouched.